In the picture strip, if I select a picture and then load another place, chapter or book, the remove button stays enabled for a picture that is no longer shown. Old picture controls and their thumbnails are also never released. Loading should leave nothing selected.

Today LoadAgainstEntity, LoadAgainstChapter and LoadAgainstBook each call images.Controls.Clear(). That detaches the old SelectablePicture controls but leaves selectedImage pointing at one of them. Nothing disposes the controls or the Image thumbnails they hold. The remove handler has the same leak: it removes selectedImage from images.Controls but never releases it. I'll write one helper that nulls selectedImage, copies the controls out, clears the collection and disposes each picture with its thumbnail. The three loaders and the remove handler will share that disposal, so the clear-and-release logic isn't copied into each place. I still need to check that the button state gets refreshed after a load, probably through UpdateButtons.

The test should pin down the reported sequence using the existing quay entity. It loads the strip, raises OnClick on the first picture through reflection to select it, then loads a new "Harbour" place. It then asserts that removeImageButton is disabled. The existing check that quay's image rows are unchanged should still pass.